On the Gauges tab the toolface dial is sized to the whole tab, as the largest square the tab allows. It therefore lies over the numeric readouts (hole depth, bit depth, pipe pressure, WOB, RPM, ROP, torque, hook load, gamma) and their unit labels, or pushes them out of sight. Operators need both at once: every readout and unit label fully visible beside the dial, never under it, and the dial as large a square as the remaining room allows, centred in that room. This must still hold after the window is resized, whether it is made wider or taller.

Today the dial's side comes from the tab itself. The nav live test pins this: it expects `pic2DGauges` to be a square whose side is the smaller of `tabGauges.Width` and `tabGauges.Height`. On a wide tab the dial then takes the full tab height and a large share of its width. The readouts that share `tabGauges` (`txtHoleDepth2` through `txtGamma2`, and the unit labels such as `lblWOBUnit`) either sit on top of the dial or are covered by it. Nothing sets aside room for them.

I want the tab split in two. The readouts get a strip of their own, and the dial gets its own container holding whatever space is left. The dial is then the largest square that fits in that container and is centred in both directions. I could instead subtract a fixed width for the readouts from the tab's size. That would break as soon as fonts, units or the window size change. Letting the layout give the dial its own region, and sizing against `pic2DGauges.Parent`, follows resizes on its own and keeps the square rule simple. Because the dial's sizing now depends on its parent rather than on the tab, the nav live test's expected side has to be taken from `pic2DGauges.Parent` as well.

The edge cases are the window's shape and rounding. At 700×600 the room is likely limited by width, and at 900×450 by height, so I test both sizes. Centring an odd leftover splits the remainder unevenly, so a one-pixel difference either way is acceptable. A readout can look placed correctly yet be clipped by an intermediate panel. The check for "whole" therefore has to walk every parent up to `RightTab` and confirm each one's client area contains the control's rectangle. The dial must also not shrink to nothing, so the side should stay above 200 and the room must lie inside `tabGauges`.

The existing toolface test must show a real layout. I host `RightTab` docked in a plain form, show it, and select `tabGauges`. I also call `SetupInterfacesForHawkEyeRT`, probably because it is what makes the RT readouts visible in their final arrangement. Then for each size I set the host size, pump `DoEvents`, and tick the worker so that the resize handling and the dial redraw both run.

For each size the test should pin down several things. Each listed readout and unit label is whole and does not intersect the dial's room. The dial's width and height both equal the smaller side of the room. It is centred within a pixel horizontally and vertically. The room sits inside the tab, and the side exceeds 200. The existing pixel checks, green to the right and not green at the top, stay in place to show that GTF 90 still turns the needle.